The download-completion callback in the calibration screen has a name that says nothing about what it does, so anyone reading the download wiring cannot tell what runs when the required beatmap finishes downloading. It should carry a name that describes its purpose, with behaviour unchanged.

In CalibrationScreen, when NotificationOverlay.AddTracked accepts a newly tracked download, the code attaches a ResultHandler to m.OnComplete that points at a method named StarskyMurders. That method takes a bool and, per its comment, does nothing unless GameHost.CurrentMode is still GameMode.OptionsOffsetWizard. Where the name came from is unclear, and it tells a reader nothing about its role. That is the whole problem. I rename it to OnDownloadComplete, which matches the event it handles and the usual On-prefix convention for handlers.

The only reference I know of is the subscription line in the same class, and I update it alongside the declaration. It is worth a quick project-wide search in case anything else refers to the old name, such as reflection or string lookups, though probably nothing does. The body, the mode guard and the bool parameter stay as they are. Nothing behavioural changes, so a build plus the existing behaviour is enough to confirm it.